Every fade that GuiManager triggers on its panels passes a hard-coded 0.3-second duration. Panels therefore cannot use their own timing, and tuning one panel's fade means editing the manager. GuiManager should let each PanelTween decide its own fade duration.

Right now GuiManager calls FadePanelIn(0.3f) and FadePanelOut(0.3f) on PanelTween instances from four places. These are the back/pop routine, which fades out every PanelTween in the scene and fades in the last window group, the show and hide helpers that loop over a given panel collection, and the routine that fades out everything. The same magic number is repeated in each spot, and it overrides whatever a panel would prefer. I'd rather drop the argument everywhere and let PanelTween supply the duration. That probably means a default parameter or a serialized field on the tween. I am not adding a constant in the manager, because that would still force one timing on every panel.

PanelTween needs a look to confirm that parameterless FadePanelIn and FadePanelOut overloads or defaults exist. The call sites then resolve to them without other edits here. Other callers that still pass 0.3f, if any, keep working. A test should check that a panel with a custom duration fades over that time when GuiManager drives it, and that the back routine still pops exactly one LastWindows entry.